When an alliance zerg attack ends, the result panel shows the usual win/lose outcome with a star rank. That means little for a wave-based fight. Players should instead see how many waves they destroyed out of the total, together with their loot.

Right now showResultPanel always calls BattleResultUtil.showResultPanel with whether status equals BATTLE_WIN, the loot and battleRank. A zerg attack is measured by waves cleared rather than victory and stars, so every battle type gets the same verdict panel, and for this mode that panel is misleading. I'll branch on campaign.isZergAtk() and pass campaignS.clearWaves, the loot and campaignS.maxWaves to a dedicated zerg result routine in BattleResultUtil. That routine still needs writing. The existing call stays for every other campaign.

I'm putting the branch here rather than inside BattleResultUtil.showResultPanel so that the util does not need to reach into campaign state. Setting status to BATTLE_SHOW_RESULT stays common to both paths. The reporting side in GameManager and the return to the alliance campaign tab change alongside this.

A test should pin down three things. A zerg attack shows clearWaves over maxWaves. Zero waves cleared still shows a panel. Ordinary campaigns are unchanged.